The presenter file in ELREVIA.IecSymbolPublishing.UI.Presenter imports several namespaces it no longer uses. They are Infrastructure.Logging, UI.Common, UI.DataTypeEditor and UI.Domain. These imports clutter the file and hide its real dependencies. The file should import only what it actually uses, and behaviour should not change.

This presenter file imports Infrastructure.Logging, UI.Common, UI.DataTypeEditor and UI.Domain next to the imports it really needs. Related files are being reorganised: the icons are now referenced as ELREVIA.IecSymbolPublishing.Icons, some PELTELOR imports become _3S ones, and editor behaviour moves into new partial classes. As a result, these four imports probably no longer resolve to anything this file uses. They may even stop compiling if those namespaces shrink. I drop only those four. The rest stay: the Domain imports, Infrastructure.Messages, UI.AccessRights, UI.Model and UI.View.

Before dropping each one, I still need to check that nothing in the file uses a type or extension method from it. An extension method is the easy one to miss, because nothing names it directly. I also need to confirm that no name becomes ambiguous or resolves to a different type. There is no runtime behaviour to test. The real check is that the project builds cleanly with no new warnings and that the existing presenter tests still pass.